In the gamepad selection handling, the stick variables are named backwards: the one called "horizontal" holds the stick's Y value and "vertical" holds X. A comment warns the swapped pairing must be preserved. This confuses anyone editing the code. The names and comment should describe the axes truthfully, and stick behaviour must not change.

Right now changeSelectionHorizontal is read from actions.ChangeSelection.Y and changeSelectionVertical from actions.ChangeSelection.X. GetDirection receives (horizontal, vertical), which means Y then X. HandleAnalog receives (vertical, horizontal), which means X then Y. The behaviour is correct, but only because both names are wrong. The comment calls the axes "swapped" and does not explain which order each call expects, so a later edit could easily break one call while trying to "fix" the other.

I will rename the variables so vertical holds Y and horizontal holds X. Then I reorder the arguments so each call still gets the same values in the same positions: GetDirection gets Y first, and HandleAnalog gets X first. I will replace the comment with one that states each function's parameter order. This leaves GetDirection and HandleAnalog themselves untouched, and their call sites elsewhere probably rely on the current ordering. The logic for currentDirection and for the None check stays the same. A test should pin that pushing the stick along X and along Y gives the same newDirection and the same HandleAnalog arguments as before.